When connectivity returns, the Android receiver enqueues a download against a backend address it works out by itself, from an environment variable with a hard-coded fallback. The HotRiot client has its own notion of the service address, so the two can drift apart. The receiver should always hit the same endpoint the HotRiot client uses.

Today `ConnectivityChangeReceiver` has a private static `backendURL` that reads `DORLAFEN_HOTRIOT_URL` via `Environment.GetEnvironmentVariable` and falls back to a literal address when that is empty. After it unregisters itself, it passes that string to `DownloadManager.Request`. `DorraVio.HotRiot` already has a `serviceURL` property, but it is private, which is probably why the receiver copied the logic. Any change to how HotRiot picks its endpoint would silently skip this wake-up download.

Rather than keep the copy in sync or add a shared constant, I'll widen `serviceURL` from private to internal and have the receiver call `DorraVio.HotRiot.serviceURL` directly. That keeps a single source of truth without making it public. Internal access only works if both classes build into the same assembly, which I still need to confirm. Once `backendURL` is gone, nothing in the file uses `System`, so that using goes too. A test should check that the URL enqueued after a connectivity change equals `HotRiot.serviceURL`.